Today there is no way to turn an accepted budget (proforma) into work items. Users have to retype each budget line by hand as a separate task, and nothing links those tasks back to the budget they came from. The wanted outcome is this: for a given budget, one task per line, provisions excluded. Each task carries the line's description, user, units, price and amount as its closing amount, and stays linked to the originating budget so that what is invoiced per task can be followed.

The opportunities service already has what this needs. crearOportunidad persists an oporcli, obtenerContadorOporTarea hands out task numbers for TipoOportunidad.Tareas, and the billing service can load a proforma with obtenerProforma and list its lines as ICuenta through obtenerListaCuentas. What is missing is one service method that ties these together: load the budget by its key (year, number, sub-user, proforma type), return quietly if it does not exist, and walk the lines.

For each line I skip the ones whose stipo is ServicioFacturacion.PROVISION, since those are not billable work. I build a task from the rest: description into oportunidad, subusu into icodusu, fpreciounitario into precio, and fsalidaseuro into importecierre, defaulting to 0 when null. unidades is a nullable number that must become a nullable decimal, so I convert it only when it has a value. The client, expediente number and year come from the caller. This way the method does not guess them from the proforma's origin, which can be "exp" or client-based. The four Origen fields store the budget key, so later invoicing can trace back to it. I need to confirm that oporcli actually has those columns and that they are mapped. I pull a fresh task number on every iteration instead of incrementing locally, so I reuse whatever the counter already guarantees.

A test should pin down several things. A budget with mixed lines yields exactly one task per non-provision line. A null amount gives an importecierre of 0. The origin key matches the inputs. A missing budget creates nothing. I also need to check whether the calls should share one transaction.